The view model that drives the main window carries doc comments and inline comments full of internal tracking codes such as RC5 through RC10, C4, C5, C9, C12 and "RC10 T6". The related tray and pipe-server code has the same problem with § section numbers and NEXT-/NUL- identifiers. These codes point into planning material that readers of the source cannot see. They make the comments harder to read and will go stale. I want every comment to keep its meaning but describe the behaviour in plain words, with no reference codes. No code behaviour should change.

MainViewModel's XML doc summaries and inline comments explain real behaviour. ProfilePromptQuietPeriod keeps the client quiet about an offer it has already shown. ClockTicked lets the shell re-evaluate the startup error time-out. ConnectionLockedReason explains why the connect/disconnect action is refused. Many of these comments end with or include a parenthetical tag, like "(RC8)", "(RC6/RC8)", "(spec C4)", "(RC8 part 2)", "(RC10 T6)", or a leading "// C9:" or "// RC7:". The tags point to documents that live outside the codebase. Someone reading the file gains nothing from "RC9" and has to trust that it still means what it once did.

Every such comment already says what the member does without the tag. So the fix is purely subtractive: drop the tag and any separator around it, and keep the wording intact. Where a tag sits mid-sentence, as in "Raised by each one-second clock refresh (RC7): …", I remove only the parenthetical so the colon still joins the two clauses. Where a tag leads an inline comment, as in "// C9: re-validated here too", I remove the tag and the colon so the comment reads "re-validated here too". I also need to watch the em-dash forms. In "Connect/Disconnect as labels (C4), mirroring …" the comma stays. In "(RC9) — gates …" the dash stays after the tag goes.

I considered rewriting the tagged comments into fuller explanations of the rules the codes stood for. That would mean guessing what each spec item said, and it risks inventing requirements. Stripping the codes keeps the existing claims exactly as true as they are now. Replacing the codes with links or a glossary would preserve the external dependency this task is meant to remove.

This is a sweep, not a single-file edit. The tray view model uses §2.12, §3.7, §13.6, §2.5 and §2.11 in the same way. The named-pipe server uses NEXT-006, NEXT-029, NUL-002, NUL-021, NUL-020 and NUL-030. One comment there refers to "the supervisor (NUL-020)". Once the code goes, "supervisor" alone is vague, so I reword it to "the service's supervisor" rather than just deleting the tag. Elsewhere in the project I should grep for RC\d, NUL-, NEXT-, § and a bare C\d inside comments. I should not touch string resources or identifiers that happen to match those patterns.

The risky part is accidentally changing non-comment text. Every edit in MainViewModel has to stay inside a /// summary or after //. Attributes such as NotifyPropertyChangedFor and NotifyCanExecuteChangedFor, and expressions like the ProfilePromptQuietPeriod check, must be left byte-for-byte. The comment block in the notice-offer branch about t=0 s and t=40 s carries no tag and stays as it is. XML doc validity matters too: the see cref and em elements must keep balanced tags after the edit, or documentation generation may warn.

There is no behaviour to test. The check is that the build still produces the same compiled output and no new XML documentation warnings appear, and that the existing test suite passes unchanged. A repository-wide search for the tag patterns afterwards should come back empty in comments, which confirms the sweep is complete.